The chassis adapter still reads the old member names from the per-wheel differential allocation result. The allocation type's members have been renamed, so this code no longer compiles. It needs to use the current names, and the scale check and the per-module wheel speeds must behave exactly as before.

Inside the module loop, the adapter looks at `localAllocation.BaseWheelSpeedScaleFactor` and throws if it falls below `1.0 - AllocationScaleTolerance`. After that it passes `LeftWheelSpeedMetersPerSecond` and `RightWheelSpeedMetersPerSecond` into each module it builds. The allocation result now exposes these values as `ScaleFactor`, `Left` and `Right`, probably as part of a wider naming cleanup that also touches other call sites such as the CAN feedback recording parameters. The old names no longer resolve. I will rename the three uses and change nothing else. I considered adding compatibility aliases on the allocation type, but that would keep two names for the same values.

The comparison has to stay strict `<` against the same tolerance, so a scale of exactly 1 or above still passes. The Chinese comment explaining why the adapter refuses to borrow another differential's scale still holds. Other places that read the allocation result still need a look. A test should pin down that a scale just under tolerance still throws and that the left and right speeds reach the modules unchanged.